The quote tests do not check two behaviours we rely on. First, the language chosen on the message object with SetLanguage before Open should travel in the header of every request sent after the handshake. Today nothing verifies this, because the test helper only reports a packet's FunctionID and throws the rest of the header away. Second, LogHandle should write its text log into the configured folder and apply the chosen log type as a filter. Neither behaviour is exercised. A regression in either would go unnoticed until a server replied in the wrong encoding or a log came out empty.

In the connection test, `ReadPacket` reads the 40-byte client header and then the body, whose length it takes from offset 24. It returns only the big-endian FunctionID at offset 12. That is enough for the handshake assertions (0, then 30). It gives no way to look at any other header field. The language byte lives in the header, so the helper as it stands cannot verify anything about it.

I will change `ReadPacket` to return the raw header and add a small `FunctionID` helper that reads offset 12. The existing assertions then become `FunctionID(ReadPacket(peer))`, and their meaning does not change. I prefer this to a second helper that reads a packet and returns only the language byte. Each packet can be read off the socket only once, so I need both the function ID and the reserve byte from the same header.

For the language check, the test calls `msg.SetLanguage((byte)enumLangType.UTF8)` before `Open`, so the setting has to survive the connect path. After the handshake and the heartbeat, it calls `SendEcho` with "TW" padded to 8 characters followed by "ServerInfo". It then expects a packet with function 21 whose byte 35 equals UTF8. I read byte 35 as reserve byte 5, and a comment in the test says so. I assert the pair as a tuple so that a failure shows both values. I deliberately make no claim about the language byte on the handshake packets themselves. The requirement is about requests after the handshake, and I would rather not pin down behaviour I have not checked. If the echo turns out to use a function ID other than 21, that part of the test will need a look.

The logging test writes to a fresh folder under the temp path, named with a GUID so that runs never collide. It calls `SetLogHandle(enumLogType.COMMON, dir)` and then writes two lines. One is of type `ALL` with the text "封包明細". The other is of type `System` with the text "台股報價 Is Connected", plus an account string and "Connect". The test asserts that the System line reaches a `JalsaZo*` file and that the ALL line does not, which is exactly the filtering behaviour I want to fix in place.

The writer is probably asynchronous and probably keeps the file open. So the test polls for up to 5 seconds, sleeping 50 ms between attempts, and opens the files with `FileShare.ReadWrite` to avoid a sharing violation. LogHandle is static, so a `finally` block resets it with `SetLogType(enumLogType.NONE)`. That keeps later tests from writing logs into the temp folder. The test does not delete the folder. Whether that is acceptable, or whether the open writer would make deleting it fail anyway, still needs a look.